The game launch controller builds the game's launch source itself and publishes the "SwitchGame" request on its own. The machines' launch commands do the same steps through a shared helper. The two paths can drift apart. The controller should launch games through the same shared path the machines use, and it must keep carrying its launch source's additional id.

Right now `OnStart` in `GameLaunchController` sets `model.LaunchSource` through `ExtensionLaunchGameSource.Create`, passing the old source, 0, `LaunchSource`, `LaunchSourceAdditionalId` and the old source's `OriginId`. It then publishes a `SwitchGameEvent(model, 0)` on "BRITEVEX.Shared:Games"/"SwitchGame" and completes. `MachineLaunch.Switch` in the machines' event bus code does the same two steps, except that it always passes null for the additional id. That null is the only reason the controller can't use it as it stands.

I'll give `Switch` an optional `additionalId` parameter that defaults to null. This leaves the existing machine callers unchanged. The controller then calls `Switch` with its `LaunchSource`, the current `OriginId` (null-conditional, as before) and `LaunchSourceAdditionalId`. It still completes with `Unit.Nothing` straight afterwards. The controller needs the `BRITEVEX.Machines.EventBus` using, and it probably no longer needs `BRITEVEX.Games.API.Events`. The summaries on both classes should say that the launch is shared.

A test should check three things. The controller's call sets the additional id and origin id just as before. It publishes exactly one "SwitchGame" with index 0. Machine callers that don't pass the new parameter still get a null additional id.